When the CSV repository reloads current, budget or last-year data, a data source obtained earlier loses its rows and starts returning empty sums. Callers holding such a source should keep seeing the data they were handed, even after a reload happens.

Each load method in the CSV repository takes the lock and calls Clear() on _importedCurrent, _importedBudget or _importedLastYear. It then reads the file and assigns a freshly built list to the field. The clear runs on the old list object, so anything still referencing it probably sees it emptied. A data source taken before the reload likely holds those old lists, which would explain its sums dropping to zero. The field itself ends up pointing at the new list anyway. I'll replace the Clear() with an assignment of a new empty List<ISummaryData>, so the old list is never mutated. I won't copy the lists when the source is created, because that costs allocation on every read, and swapping references already gives the isolation needed.

The test should take a source, reload all three files, and assert the 2026-09 current and budget revenue and the 2025-09 last-year revenue are unchanged on that earlier source.